The device-enumeration and programming code is full of bare protocol numbers: packet addresses such as 0xFE, 0xFD, 0xF0 and 238, flags such as 0xFF, 0x01 and 0x00, and node 0xFF as a broadcast target. The adapter settings panel also checks a raw device type of 0x10. A reader cannot tell what each value means without the protocol spec, and the comments have to explain them again. I want these places to use the protocol's named values. Every packet sent and every response check must behave exactly as it does now.

Today the response handler treats a response as a newly found device only when its header address is 0xFE and its flags are 0xFF. It releases the programming thread's wait by setting gotAck when the address is 0xFD and the flags are 0x01. The enumeration request goes to node 0xFF with flags 0x00 at address 0xFE, carrying "ID". The node write in ProgrammingThread goes to 0xFF with flags 0x01 at address 0xFD. The save step sends 130 and 238 to each item's nodeID. The custom command to the current device uses 0x01 and 0xF0. Each of these numbers stands for something in the PRO4 protocol, but the code never says what, so the comments have to spell out the pairing by hand.

The fix is to refer to named members on Protocol_PRO4_Packet: ADDR_UTILITY, ADDR_DEVICE_ID, ADDR_CUSTOM_COMMAND, ADDR_APPLICATION_SAVE_CONFIG, ID_BROADCAST, NO_RESPONSE, RESPONSE_ACK and RESPONSE_ENNUMERATION_FLAG. I could declare local constants in this class instead, but the packet type is what builds and parses these headers. Keeping the names there means any other caller can share them and cannot drift. For the device type, the panel's Update method should compare against SolviVia.Device.DeviceTypes.DEVICE_PROTOCOL_ADAPTER_MUX, cast to byte. That enum is where device types already live, so I should not add a second byte constant for it.

Some numbers are equal but mean different things, and they need different names. 0xFF is both the broadcast node ID in requests and the enumeration flag in responses, so ID_BROADCAST and RESPONSE_ENNUMERATION_FLAG stay separate even though they share a value. 0x01 is used the same way on both sides: it is the flag the node write asks for and the flag the handler matches to set gotAck. Using RESPONSE_ACK in both places makes that link visible instead of leaving it to a comment. I leave the 130 in the save request as it is for now, because I have no agreed name for it. The comments that restated the numbers should be rewritten to use the names.

The members need to have the exact types Build_Request and the header fields expect. That way the call sites and the == comparisons compile without new casts, and the bytes do not change. If any of these names is not already on Protocol_PRO4_Packet, it has to be added with the current value. I should also check whether other files use the same literals and would benefit from the names, but that can be done separately.

A test should build each request through Build_Request with the named values. It should check that the bytes match what the literals produced: 0xFF/0x00/0xFE for enumeration, 0xFF/0x01/0xFD for the node write, 238 for the save address, and 0x01/0xF0 for the custom command. It should also assert that each constant equals its old number, that the mux enum value is 0x10, and that responses at 0xFE/0xFF and 0xFD/0x01 still raise a found device and set gotAck.